The mouse down and mouse up handlers on the operation canvas use cryptic local names: the pointer location is called mouse_loc and the converted image coordinate is called np. The snake_case style clashes with the camelCase used elsewhere in the class, and "np" says nothing about what the value is. That makes these handlers harder to read and review. The same problem shows up in the duplicate-filename loop, where the split name is held in a variable called temp. Please give these locals descriptive, consistently styled names, with no change in behaviour.

In OperationCanvas_MouseDown and OperationCanvas_MouseUp, each handler takes e.GetPosition(this) into mouse_loc. It passes that value's X and Y to MouseXYToImagePercent and stores the result in np. Then, depending on which button is pressed, it hands np to SendMouseDownEvent with the matching MouseButtonType. The logic is fine as it reads. The trouble is the naming. mouse_loc uses underscores while fields such as serverMouseDown are camelCase, and np is an abbreviation a reader has to decode by looking at where it comes from.

I'll rename mouse_loc to mousePosition, because it is exactly what GetPosition returns. I'll rename np to imagePoint, because MouseXYToImagePercent maps the pointer into the image's coordinate space. I considered a name built around "percent" to match the method. But the value is passed around as a point, and imagePoint reads naturally at each SendMouseDownEvent call. Both handlers get the same names so they stay parallel and easy to compare. In the filename de-duplication loop elsewhere, temp holds the pieces of fileName split on '.', so nameParts describes it directly. I'll update every use: the Length == 1 check, the indexing at Length - 2, and the String.Join.

Because this is purely a rename of method-local variables, nothing outside these methods can depend on the old names. No signatures, fields or event wiring change. The handlers keep the same conditions: StylusDevice null, client non-null on mouse up, and the same button-state checks in the same order. They also keep the same Console.WriteLine text and the same cursor reset and serverMouseDown updates. I deliberately make no behavioural edits in the same pass, so a reviewer only has to confirm that each occurrence was renamed and none were missed. Missing one would be a compile error anyway, since the old names would no longer exist.

There is no new behaviour for a test to pin down. The useful check is that the project builds and that existing input handling works as before. A mouse press should still send the right button type with the converted coordinate. The duplicate-file naming should still produce names like name(1).ext, and name(1) for names without an extension.